Several small faults in the memo window need fixing. Half-width ｳﾞ does not become full-width ヴ. A memo renamed while open is written back under its old name on the next save, leaving two files. When a folder that was deleted outside the program is selected, it is not cleanly dropped from the tree, and the next folder's memos should be listed only once. Paste fails when the clipboard holds text rather than files. Each should behave as a user expects and never crash or leave stray files.

The kana tables are aligned by position. A dakuten after a half-width kana looks up the same index in ZENKAKU_ZZ. At the ウ slot that table still holds ウ, so ｳﾞ gives back a plain ウ and the mark is lost. Putting ヴ in that one slot fixes the conversion. The reverse direction probably already handles ヴ, but I will check it with a round-trip test on ｶﾞｯﾂﾎﾟｳﾞ.

In the folder AfterSelect handler, a missing folder is removed through treeViewFolder.Nodes.Remove, which goes through the tree's top-level collection. Calling Remove on SelectedNode itself detaches the node at any depth, so I use that here and in the delete-folder menu handler. The removal moves the selection to another node, and that node's own AfterSelect lists its files. The current code then falls through and keeps listing for a path that no longer exists. Returning straight after the removal stops the second pass. The test should delete a sibling folder on disk, select it, and then assert that the node is gone, that selection lands on B, and that the file list holds exactly one entry.

In the file label-edit handler, File.Move updates e.Node.Tag but not TomboFile. Saving the open memo then writes to the old name again. So before the Tag is overwritten, I compare it with TomboFile and move TomboFile along if they match. A test will rename the open memo, edit it, save, and expect a single file with the new content. For paste, I treat a null from Clipboard.GetFileDropList as an empty collection so the loop simply does nothing. I will test that pasting plain text leaves the folder's file count unchanged. The find ordering and start position live in another class and change alongside this work.